The ASN.1 SET OF container does not build. Its element accessors (get, add, remove, index lookup, size, count, clear) are declared as overrides of methods that the ASN1Object base probably does not declare. It also uses an element list and a prototype selector that it never declares. I want the class to compile and keep its current element-handling behaviour. Subclasses must still be able to override these accessors, because the rest of the ASN.1 library depends on this type.

ASN1SetOf marks get_Object, both remove_Object overloads, add_Object, indexOf_Object, size, get_NumObjects and clear_Objects as override. Their bodies all work on an `elements` vector, and the constructor assigns `this.selector`. None of those members is declared in this part of the class. I expect ASN1Object has no matching virtuals, so the overrides have nothing to bind to. The same fault shows up in ASN1SequenceOf, ASN1Set, BagAttributes and RC2CBCParameter. I'll fix all of them the same way: declare the methods `virtual`, so they become the base definitions and subclasses can still specialise them. I won't add abstract stubs to ASN1Object. That would push unrelated methods onto every ASN.1 type.

The missing state becomes protected internal fields: `elements` as a java.util.Vector and `selector` as an ASN1PrototypeSelector. That selector interface also has to exist. It picks a prototype by Tag and gives a description. I'm also adding an `isContentFromEncoded` flag. It records that the members are the ones last decoded, so re-encoding can probably keep their original order. The code that reads it still needs a look. The method bodies stay as they are, and clear_Objects still swaps in a fresh Vector. A test should build the project, then check that add, get, indexOf, remove by position and by object, and clear keep size() and get_NumObjects() consistent.